The status label control cannot be handled like the DIP switch panels. The form code that places panels, locks them and swaps their devices through the shared interface cannot treat it the same way, so it needs special handling. It should be positionable, lockable and device-assignable through that same interface, so every panel can be managed alike.

Today StatusLabelControl has its own public members. SetIsEnabled stores _isEnabled. UpdateDeviceInfo swaps Nothing for SigfoxModbusGW.ActualDeviceFactory.CreateEtcDevice(), and otherwise casts the argument to MakerDevice. GetDevice returns _device. None of these is tied to ILocatable. DipSwitchControl and the new DipSwitchPanel and DipSwitchPanel2 now implement it, so the label is the one that remains. Renaming the public methods would break their current callers. Instead I add Implements clauses: UpdateDeviceInfo implements SetDevice and GetDevice implements GetDevice.

Two members need private explicit implementations. ILocatable.Location cannot be attached to the inherited Control.Location, so a private LocatableLocation property forwards to Me.Location. SetLocked maps onto the existing state by calling SetIsEnabled(Not isLocked), so a lock disables the control right away. The panels behave differently: they store the lock and apply it only inside SetDevice. Two things still need a look. The class header probably has to declare Implements ILocatable. The location getter documented next to these members probably has to be wired to GetLocation, with a matching SetLocation. Callers going through the interface must still pass Nothing or a MakerDevice, or the cast throws.

A test should check several things through the interface. SetLocked(True) leaves the control disabled and SetLocked(False) enables it. Location round-trips. SetDevice(Nothing) makes GetDevice return the factory device.